The mission level's tests never cover credsticks. Nothing checks that the credit generator places sticks in the start room, that clicking one adds its amount to the party's credits, or that the bank widget shows the new total. Money pickup could break unnoticed, so a level test should cover it.

Today the level's content puts a trap panel and a door console in the start room and gives the map its music. The mission scene has no credit locators and no credstick prefab for the credit generator to load. It also has no bank widget. A pickup test would find no sticks and no credit text to read. So first I give the start room two CredLocater children beside the spawn node, offset by -50 and 50 on x and 50 on z. I register the LOOT_Credstick prefab with CredstickControl and InteractiveProp, and I add a UI_BankWidget whose creditText is a Text. All of these are the game's own classes, hooked in through LevelContent.

The test starts the mission. It expects exactly two CredstickControl objects and no CredLocater left, which probably means the generator replaces each locator with a stick. Each stick should carry at least 5 credits. The test clicks each stick by name. After every click the inventory total should rise by that stick's credAmount, and the screen should read "creditText: " plus the new total. At the end no sticks should remain, and NoProblems should pass.